In UI_Pop_DataStatistics the form's mode settings and button registrations go through opaque members: NODOHIIOMFK(), CGFIJLDKBAF(), GFGLDKKDADC, and fields like KODBDPALDLN. Other popup forms set the same properties directly on UIFormConfig and call the same BaseUIForm helpers. This form should read the same way, so a maintainer can see at a glance which panel mode, change mode and transparency it uses, and which buttons it wires up.

InitializeForm sets three mode values through two different accessor calls, NODOHIIOMFK() and CGFIJLDKBAF(). The comment says they only supply the mode settings, and that is exactly the UIFormConfig role. RegisterButtonEvents wires Btn_Close, Btn_Left and Btn_Right through GFGLDKKDADC. ApplySettings in the other part of this partial class, and the sibling popups (UI_Pop_GameRules, UI_Pop_SysSetting, UI_Pop_Quit and others), are moving to UIFormConfig.PanelMode/ChangeMode/TransparencyLevel and RegisterButtonObjectEvent. So I'll point this file at the same names instead of keeping a private set of accessors. Calling UIFormConfig directly also removes any doubt about whether the two accessors reached the same object. I still need to confirm that NODOHIIOMFK() and CGFIJLDKBAF() really returned UIFormConfig and nothing else.

The values must stay as they are: PopUp, Normal, Translucence here. That differs from ApplySettings, which uses ReverseChange. The handlers OnBackClicked, OnPagePreviousClicked and ShowNextPage keep their button names. The layout-binding comment about which Bind* call runs last is untouched. A test should check that after initialization UIFormConfig holds those three values and that the three buttons fire their handlers. I also have to check that no remaining callers use the old member names before they go.